A list filter today has only a display name and a LINQ expression. Some filters cannot be written as a single expression. The list needs to build those conditions in its own code, and it needs a stable name to recognise which filter is meant. Filters should be able to carry both.

FilterExpressionInfo currently holds a DisplayName and an Expression<Func<TEntity, bool>>, and it is set through one constructor. The only way code can tell one filter from another is by its display text, which is shown to users and may change. That is fragile. Every filter also has to be expressible as a lambda, yet some conditions are probably easier for the owning list to build itself. I'll add a second constructor that chains to the existing one and also takes a Name and an operator kind. The kind is a small two-value enum, Expression or Custom, and it defaults to Expression. That way existing call sites and existing behaviour stay untouched.

I considered a boolean flag for the kind. An enum reads better at call sites and leaves room to grow. With Custom, Expression may be null. Any list that evaluates Expression directly will therefore probably need a check on OperatorType before using it, and that still needs a look. Tests should check that the old constructor leaves Name null and OperatorType set to Expression. They should also check that the new one stores all fields, including a null expression with Custom.